Several payment integrations each keep their own static cache of loaded client certificates, so the same certificate file can be loaded once per class. With MachineKeySet and PersistKeySet, every load leaves another private-key file in the machine key store. We want one process-wide cache that every payment client shares, so each certificate file is loaded once per process and the cache logic lives in one place.

Right now this refund class holds a private static ConcurrentDictionary named certs. Its key is the certificate path, the password and the file's last-write ticks. The refund, QQPay, two WeixinPay clients, BestpayOffline and Cashsell classes each repeat the same block. The comment on it already explains why the cache exists: each load with MachineKeySet|PersistKeySet persists a key file on the machine. Because the dictionaries are separate, two classes that point at the same file each load it and leave key material behind. The copies also drift. For example, QQPay and Bestpay add Exportable, but the key does not include flags, so a shared cache keyed this way could hand back a certificate loaded with the wrong flags.

I'll move the cache into Common.DataCache, which already uses ConcurrentDictionary, behind a GetCertificate(path, password, flags) method. The key will be path, password, flags and last-write ticks. Each class keeps its own flags and its own path resolution, and it still reads HttpContext.Current here. One edge case: GetLastWriteTimeUtc does not throw on a missing file. It returns a fixed sentinel time, so the X509Certificate2 constructor is where the failure appears, which is the same as today. Tests should check that two calls with the same inputs return the same instance, that different flags or a newer file time produce a new instance, and that the Exportable callers still get exportable keys.